The method that restores a map square from squareCache by KID keeps the target square in a local called `bmm`. The name is unclear and reads like a bitmap rather than a square. A descriptive name is wanted so the method is easier to follow, with no change in behaviour.

The method reads mapSquares[sx, sy] into a local named `bmm`. It uses that local's KID to look up a SquareItemEx in squareCache, copies the cached entry's bmp onto it, and then copies the 7-by-7 items grid, passing each item through ApplyKeptFlags. The name `bmm` is unclear. It sits next to `si` and `si_ex` and next to a real bitmap field, bmp, which makes it easy to mistake the map square for a bitmap. Calling it `square` says what it holds.

This is a local rename only. I rename every use in the method: the TryGetValue key, the bmp assignment and the items loop. The lookup, the order of the bmp copy and the null check, the loop bounds, and the return values all stay as they are. Because `square` is local, nothing outside this method has to change, although I should check that no other local in scope already has that name. There is no behaviour to pin down beyond what the existing tests cover. It is enough that the project still builds and the current cache-restore tests still pass.